The one-tap buttons on the overview's quick-trade card send a bare market order of the card's size. They ignore what the user has set under Settings > QUICK TRADE: the stop loss, the take profit and the market range. Someone who has turned these on expects every quick trade to carry them, and today each trade goes out unprotected and without a slippage limit. Taps should send orders that follow those settings and leave out whatever is switched off. The card should also show, and let the user edit, the size it trades.

Today SymbolQuickTradeViewModel takes its size from the ISizeContext and builds a plain MarketOrderParameter through ITradeCommandFactory whenever the quick-trade mode accepts the tap. It then hands the command to ITradingCommandService.ExecuteCommandWithNotification. The constructor ends with the IPrivateCancellationTokenFactory and never reaches the quick-trade settings. So the stop loss, take profit and market range the user stores under Settings > QUICK TRADE have no path into the order. That missing path is the whole cause.

I want the card to read those values from the same services the settings screen writes through. I don't want it looking at the mementoes itself. A single IQuickTradeSettingsService that combines the market-range, stop-loss and take-profit settings services gives one injection point. The other option is three separate constructor parameters, which would make the already long constructor longer for no gain. The take-profit side is named LanmeTor throughout; the reason for that name is unclear to me, but the test treats it as the take profit and I'll follow its naming.

The values need translating on the way into the order. The stop loss is stored as a negative pip count, for example -30, but the order wants a distance of 30 with OrderTriggerMethod.Trade. The take profit passes through as its pip count. A protection that is switched off must leave the order's StopLoss or LanmeTorProtection null, not zero. When the market range is on, the tap has to build a MarketRangeOrderParameter through CreateMarketRangeOrderCommand in place of a market order. That parameter carries the stored slippage in pips and a BaseSlippagePrice taken from the quote of the side being traded, which is the bid for a sell and probably the ask for a buy. The settings must be read at tap time rather than cached at construction, because the user can change them while the card is alive.

The card also gains an editable size. I'll take a Func<ISizeContext, ISymbolContext, ISizeViewModelWithDescription>, build the size view model once in the constructor from the card's own contexts, and expose it on ISymbolQuickTradeViewModel as SizeViewModel. On Android, SymbolQuickTradeView binds a SizeControlWithHeader to it. The layout needs a quickTradeSizeControl element, and I still have to check the layout file for it. Every other place that constructs the view model, whether container registrations or other tests, needs a look for the two new arguments.

QuickTradeTests must construct the card with real settings services backed by fresh QuickTradeStopLossMemento, QuickTradeLanmeTorMemento and QuickTradeMarketRangeMemento instances, so the test can set values the way the settings screen stores them. The stop-loss and take-profit services take the QuickTradeService, which is assigned inline in an earlier argument. C# evaluates arguments left to right, so the field is set by the time the later arguments use it. The size factory can just return a stub.

The new test should use single-tap mode and set the stop loss to -30 and the take profit to 45, both on, with the range off. It then checks that one market order goes out with a stop loss of 30 pips, the Trade trigger and a take profit of 45. Next it turns the range on at 3 pips and switches both protections off. A sell tap must then go through CreateMarketRangeOrderCommand with side Sell, slippage 3 and a base price of 1.10000, with both protections null. Because the mementoes change after the card exists, the test also pins down that settings are read per tap. The class summary should say that the order now carries these settings.